A test inserts a throwaway row into o_database_server, pointing at a closed port, and never removes it. That row then slows down every later caller that lists all servers. The test should clean up after itself and still confirm the server was loaded correctly.

The test inserts a row into o_database_server for 127.0.0.1 on UserMachineRows.ClosedPort() and loads it with mysql.Get_SQLServer(serverID). It then checks that ExecuteNonQuery, ExecuteReaderFirstResultFirstColumn and ExecuteScalar degrade quietly against an unreachable server. Nothing deletes the row afterward. Any code that walks every server probably tries to connect to that closed port and waits on it, so it gets slower each time the test leaves a row behind.

Once the model object is in hand, the test no longer needs the row, so I delete it right after Get_SQLServer, using TestSettings.Exec with the same @Server_ID. Doing it there, and not at the end, means a failed assertion cannot leave the row behind. I also want one assertion that the loaded server carries pub_str_IP "127.0.0.1", to show the object was read from the row before the row went away.